When the Golitah free mythical chests are spawned, the template chest is found by scanning loaded loot containers. That scan can pick up a free powerup chest or a mythical chest. The spawned copies then carry the wrong markers or behaviour and are not recognised as mythical chests. The spawns should always be based on a plain loot container.

Right now the template lookup first scans FindObjectsOfType<LootContainerInteract>() for the first non-null container that has neither a FreeMythicalChestMarker nor a RainbowChestMarker. If that finds nothing, it falls back to Resources.FindObjectsOfTypeAll with the same filter. Anything else counts as a plain chest, including containers marked with FreePowerupChestMarker or MythicalChestMarker. For example, a free powerup chest at a camp could be copied as the template. The copy would keep that marker, so it would probably act as a powerup chest and MythicalArtifactService.IsMythicalChest could misjudge it. The fix is to exclude those two markers as well.

The filter has to change in both the active scan and the fallback scan, because an inactive marked chest could also slip through the fallback. I'm keeping the simple exclusion predicate rather than adding a separate helper, since the ordering of the scans stays the same. For the test, I'll add a camp chest with FreePowerupChestMarker plus an inactive plain container. Then I'll assert that every spawned "Golitah Free Mythical Chest" passes IsMythicalChest.